The customer app service is spread over several files, and the same members are defined in more than one place. Copies of customer sync (`CreateOrUpdate`), customer deletion (`DeleteCustomers`), and the contact and address lookups (`QueryCustomerContactAsync`, `QueryAddressAsync`) exist here and probably also in a sibling part of the class. The sibling files are being merged into one partial class. Once that happens, the duplicates collide and the project will not build. Each member should be defined exactly once, and callers should see no change in behaviour. Unused imports should go too.

This file holds one part of an app service in the AppService namespace. It works against `_customerService`, `_visitPlanScheduleService`, `_addressService` and `_dbContext`, and it is probably the customer app service. It currently defines `CreateOrUpdate`, `DeleteCustomers`, `QueryCustomerContactAsync` and `QueryAddressAsync`. `CreateOrUpdate` initialises the customer rows. It then skips customers whose local data has not been uploaded, and refreshes only the Cp or Fb detail rows that already exist, chosen by business line. `DeleteCustomers` looks for non-zero-State rows in several tables. Customers that have such rows are marked invalid, and the rest are hard-deleted together with their detail rows, visits and extensions. The two query methods split on the id kind: local and terminal ids go to `customer_address`, and standard ids go to the linked terminal customers.

The problem is structural rather than behavioural. A sibling file declares `CustomerAppService` as a plain class that owns the service fields, and it is being turned into a partial. Another part already ends with what looks like the same address query and also carries its own `QueryStdTerminalCustomerAddress`. After the merge, the members defined in both places become duplicate definitions of a single type, and the compiler rejects them. I have to choose one home for each member.

My plan is to keep each member where the rest of its logic lives. The four public methods come out of this file. `QueryStdTerminalCustomerAddress` stays here because the standard-customer path depends on it, and I take the copy out of the other part instead. I could delete the copies elsewhere and leave this file complete, but the sibling files are the ones being reshaped around the shared fields, and this file keeps the visit-plan and employee methods. Before deleting anything, I still need to confirm that each survivor matches the copy here. The points to compare are the filter on not-yet-uploaded customer ids, the business-line ids, the "IsDraft=0" clauses in the deletion check, the null-versus-empty-list return rules, and the parameter order for the SQL placeholders. If any of these differ, moving the method silently changes behaviour.

Some edge cases have to come through the move unchanged. `QueryCustomerContactAsync` and `QueryAddressAsync` return null for non-positive ids and for unrecognised id kinds. They return an empty list rather than null for local and terminal ids. In `DeleteCustomers`, a customer whose questionnaires are all drafts can still be deleted. `CreateOrUpdate` never inserts missing detail rows. Any later cleanup that alters these behaviours is out of scope here.

Once the methods are gone, some imports fall out of use: `Data.Interface`, `Models.Author` and `Models.Customer.Std`. I need to check that nothing left in the file refers to a type from those namespaces, in particular anything from the Std namespace used by the surviving address helper. The other files are dropping their own dead imports and dead methods as well, for example the sign-in upload helpers in `DataUploadAppService`. After that, every caller of the removed members should still resolve to exactly one definition. The DI registration should also still construct a single `CustomerAppService` with the fields that now live in one part.

The first thing a test should check is that the project builds with no duplicate-member errors. Beyond that, it should pin down the behaviour of the surviving implementations. Two examples: deletion with a pending sale order for one id and none for another should mark the first invalid and hard-delete the second, and the contact lookup with a standard id should return only valid contacts of valid terminal links. It should also confirm the null and empty-list returns for the different id kinds.